The solver component keeps the L2 norm of the global gradient in a field called Converged. That name reads like a yes/no flag, yet it holds a double that starts at positive infinity and is compared against Threshold. This makes the iteration loop and the rescheduling check confusing to read. The field should be named for what it stores. Behaviour must stay exactly the same.

Right now the component stores problem.G_global.L2Norm() in a double named Converged. It is set to positive infinity in two places: the field initialiser and the reset branch. After each problem.Solve() inside the iteration loop, the value is compared to Threshold with less-than, both to break out of the loop and to set Message to "Converged". The scheduling code reschedules while IsRunning is true and the value is greater than or equal to Threshold. A condition like "Converged >= Threshold" reads as if a boolean were being compared to a number. I rename the field to GradientNorm so every comparison states its meaning directly.

This is a purely local rename of a private field. Every use is in this class, so nothing outside needs to change. The comparisons, the infinity sentinel, and the Message text all stay as they are. I keep the field rather than computing the norm on demand, because the scheduling check reads the last computed value between solutions. The same cleanup pass also fixes the "lenghtAD" misspelling in the length component. There is no behaviour to test beyond confirming that the solver still stops and reports "Converged" once the norm falls below Threshold.